Side conversation portraits jump to the vertical middle of the screen while they shake, when they should tremble in place at their normal height. Also, passing a duration ratio above 1 to the slide-in lengthens the slide beyond its standard length, even though it is meant to be capped. Both glitches break the look of dialogue scenes.

In the shake branch, each frame builds a random offset of up to SHAKE_DISTANCE on x and y. For non-center portraits it adds curFixPos to x but adds nothing to y. Those portraits normally sit at POS_Y, the value the slide setup uses for localPosition, so while they shake they are centered on y = 0 and visibly drop or rise. The fix is to add POS_Y to y in that same non-center branch. Center portraits keep shaking around the origin. I'll correct the old comment that describes the y = 0 behaviour. Whatever code restores the portrait after the shake probably needs a look, to make sure it also returns to POS_Y.

In the slide setup, slideDuration is SLIDE_DURATION times durationRatio with no upper bound. The comment already says a ratio above 1 should be capped back to 0.2 s. I'll clamp the value with Mathf.Min against SLIDE_DURATION. A fade-only clamp is not enough, because slideDuration itself is what gets over-long. Tests should check shake y stays within POS_Y plus or minus SHAKE_DISTANCE for side portraits. They should also check that a ratio of 2 gives SLIDE_DURATION and a ratio of 0.5 gives half of it.